The web presenter's channel-status retrieval still uses the ChannelStatus type from the old DCPSecurityBase namespace. The shared channel item now keeps its channel status as the type from Renmevik.DCPSecurity.Base. The presenter's status event wiring and handler need to use that same type so the code builds and the status flows through consistently.

Today, when the parent channel's IsChannelStatusRetrieved is false, this presenter subscribes service_GetChannelStatusCompleted to service.GetChannelStatusCompleted. Both the subscription and the handler are typed with AsyncCompletedEventArgs<DCPSecurityBase.ChannelStatus>. It then calls GetChannelStatusAsync with the pool id and security token and freezes on MediaOrDataBufferingOrDownloading. The handler unfreezes and takes a lock. The new PIChannel imports Renmevik.DCPSecurity.Base and holds m_channelStatus of that ChannelStatus type. The old qualified name no longer matches, and an event handler with a mismatched generic argument will not compile.

I only change the generic argument in the two places, to DCPSecurity.Base.ChannelStatus. This resolves relative to the enclosing Renmevik namespace. The control flow, the freeze and unfreeze pairing, and the lock stay as they are. I still need to check that the service client really declares GetChannelStatusCompleted with this type. A test should show that the handler receives the status and that the freeze is released after it completes.